Several small correctness problems in ISeries. Setting the Destination property raises a change notification under the wrong property name ("Category"), so bound views never refresh. Equals throws when given null. GetHashCode disagrees with Equals, which compares names ignoring case. TryParse reads ratings like "7.5" differently depending on the machine's culture. Ratings in lines like "Monster;completed;7.5" should always parse with a dot, whatever the culture.

In ISeries, the setter behind _cat calls NotifyPropertyChanged("Category"), but the public property is Destination, so listeners never get the name they bind to. Equals calls obj.GetType() with no null guard, so Equals(null) throws instead of returning false. GetHashCode uses Name.GetHashCode(), which is case-sensitive, while the comment says Equals compares names ignoring case. Two series equal under Equals can then hash differently and break dictionaries and sets. I'll hash with StringComparer.CurrentCultureIgnoreCase. That is probably what Equals uses, but I need to confirm its exact comparison. TryParse calls Double.TryParse with the current culture, so on a comma-decimal machine "7.5" misparses or fails. The legacy reader and WriteLegacy have the same problem.

I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture, and write ratings with the invariant culture too, so files move between machines. A culture-tolerant parse would be ambiguous with thousands separators. The other Equals override gets the same null guard. Existing tests build lines with "+ 7.5", which formats with the current culture, so they need literal "7.5" instead. A new test should assert that setting Destination raises exactly one notification, named "Destination".